The boot-order test for the service manager also checks that running states reach the hub, but it does so only through an in-memory fake hub and the manager's own service list. Nothing proves that a real SignalR client actually receives a "MessageBus is running" push, or that the services controller reports the bus as running. The boot-order test should cover only start order. A separate test should confirm, end to end, that clients connected to the hub see the running state and that the controller endpoint lists it, because that is what the UI depends on.

Right now BootStart_StartsBusThenDatabaseChainThenConfiguration_AndReportsStatesOnTheHub does two jobs. It asserts that the first four starts on the FakeProvider are MySQL, the database service, the MessageBus and then configuration. It then checks that the fake hub's captured messages contain a ServiceStateMessage for the MessageBus with IsRunning set, and that manager.GetServices() shows the bus running. Those last two checks only inspect objects inside the test. They never go through SignalR serialization or the HTTP-facing ServicesController. So if the real WebSocketService sent the wrong shape, or the controller returned something other than the list, this test would still pass.

My plan is to cut the boot-order test back to its name: it keeps only the start-order assertion and loses the hub and manager-list checks. The state reporting moves to a new test that runs against real plumbing. I'll build a minimal WebApplication on a loopback URL with port 0 so it gets a free port. I'll register AddSignalR and the real WebSocketService as IWebSocketService, map WebSocketHub, and start the app. The program maps the hub under a different, hidden name. The test uses its own path, which doesn't change what the hub pushes, and I'll add a comment saying so.

A HubConnection client subscribes to "ReceiveMessage" as a string and parses each payload with JObject. This matches what a browser would receive: fields like ServiceName and IsRunning as they are actually serialized. The callback runs on other threads, so the received list is locked both when adding and when reading. I construct GALNOTOServicesService with the hub-backed IWebSocketService taken from app.Services, a FakeOSHandler over a fresh FakeProvider, and NoExternalModules. The boot sequence is asynchronous and nothing gives me a completion signal, so I poll up to 300 times with 100 ms delays until a MessageBus message with IsRunning true arrives, then assert it. The poll loop stops as soon as the message appears, so the usual run stays fast. If the push never comes, the failure is clear rather than a hang.

After that, I call ServicesController.GetServices() with the same manager and OS handler and a new NoExternalModules. I assert it returns OkObjectResult whose Value is an IEnumerable<ServiceModel> containing a running MessageBus. This ties the controller's output to the same state the hub pushed.

The new imports cover the builder, hosting, the SignalR client, Newtonsoft's JObject and the WebSocket services namespace. The manager is disposed through using, and the client and app through await using. I stop the app explicitly at the end. Probably nothing else in the project needs to change, though I should check that WebSocketHub and WebSocketService work with only AddSignalR registered.